The player UI code is hard to read because its names do not say what things are. The helper that switches prefab children on and off calls its container "curPlyList" even though it works on any parent. Freshly created tabs and list rows are all called "ob". The coroutine that widens the first tab's highlighter is named after contests. Spawning code also carries casts that are not needed. I want names that describe their role, with no change in behaviour, so the next person can follow how tabs, cards and list items are built.

PlayerUIController builds three things. It builds the horizontal home tabs, one per entry in homeTypeSelection. It builds a scroll list of WishListSelectedPlayerHandler items. It builds a vertical column of player cards from DataManager.instance.RajkotPlayers. InitiallyDeactivePrefabChilds first turns off the first childCount children of every child of the transform it is given. Then it turns them back on for the first minThreshold children. Nothing in that helper is tied to a player list, yet its parameter is called curPlyList. That misleads anyone who calls it with some other container, so I'll call the parameter parent, which is what it is.

In the tab loop every instance is called ob. The same name is used again for the scroll-list item in the player loop, right next to a variable that is already called card. Calling them tab and listItem makes each loop say what it produces. That matters most where the tab's index has to line up with homeTypeSelection and selectedPlayerbtns. The coroutine started after the tabs are built waits 0.05 seconds and then widens the highlighter of selectedPlayerbtns[0] to 166. Its name, SetContestHighlighter, refers to contests, which appear nowhere in this flow. A name that says it widens the first tab's highlighter matches what its summary comment already describes.

The explicit (GameObject) casts on Instantiate can go. Unity's generic overload returns the same type it is passed, so the cast adds nothing, but only if _itemPrefab is declared as a GameObject. If it is typed as a component, the generic call returns that component, and assigning it to a GameObject will not compile. I still need to check how _itemPrefab is declared in both methods before dropping the cast. I thought about also renaming InitiallyDeactivePrefabChilds itself, since its name is awkward. But it is internal and may be called from other classes, so I'm leaving its signature alone apart from the parameter name. A parameter rename only breaks callers that pass it as a named argument, and a search will show whether any do.

The same cleanup belongs in the sibling controllers, so the project reads the same way throughout. PointsTallyController and ScoreCardController spawn rows with the same cast-and-"obj" pattern, and those become row. ScoreCardController stores DashBoardWSHandler.Instance in a local named instance only to call GetScoreCard once, so I'll call it directly. PTTabHandler and ScoreCardHandler each have a private SetImg that sets nothing; it maps a team id to a flag sprite. Both copies need the same new name, because ScoreCardHandler's comment says the two tables must be kept in step. The PTTabHandler comment that refers to the method by name has to be updated too.

On edge cases: the coroutine is started with a direct method call rather than a string. Because of that, the compiler will catch any reference I miss. I'll still search for the old name as a string, in case a StopCoroutine or an Invoke uses it elsewhere. Both private SetImg methods are local to their classes, so renaming them reaches no further than their own call sites.

Since behaviour should not change, a test should pin down the current results. The first minThreshold children of each parent end up with their first childCount children active, and the rest are inactive. Each tab gets the label homeTypeSelection[i] and is selected at index 0. The first tab's highlighter has width 166 after the short delay. Points-tally rows and score-card rows come out in list order, with the same flags as before. An unknown team id still hides the flag in PTTabHandler and sets a null sprite in ScoreCardHandler.